Throughout DataSourceDialog, several small methods put a value into a local variable and then return that variable on the next line, and nothing else touches the local. This happens in getFlipRetrieveMetaDataProc and in each MemberwiseClone override on the dialog and its nested classes. It is noise: a reader has to check that nothing happens in between. The same cleanup is under way in sibling UI classes, so this file should match them. Each of these methods should return the expression directly. Behaviour, signatures and attributes stay exactly as they are.

In DataSourceDialog, getFlipRetrieveMetaDataProc builds a FlipRetrieveMetaDataProc bound to this, stores it in a local named flipRetrieveMetaDataProc, and returns that local. The MemberwiseClone overrides follow the same pattern. There is one on the dialog and several on nested classes, each carrying com.ms.vjsharp.cor.JavaFlags and, in some cases, JavaThrownExceptions for CloneNotSupportedException. Each one first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named jclone, then returns jclone. In none of these methods does anything run between the assignment and the return.

There is no bug here, only readability. A temporary that exists only to be returned makes the reader look for a side effect or a debugging hook that isn't there. The sibling manager and component classes are getting the same treatment, so leaving this file alone would make it the odd one out.

I will collapse each pair into a single return of the expression. There are other ways the code could be tidied. I could merge the repeated MemberwiseClone bodies into a shared helper or base class. I could also reorder or fold the ObjectImpl.clone(this) call into the return. I am rejecting both. The ObjectImpl.clone call has to stay as its own statement ahead of the shallow copy, because that is where the Java clone check runs and where the declared CloneNotSupportedException can surface. Putting the calls together in one expression would blur that ordering. A shared helper would also change how the overrides sit in each nested type, and each has its own attribute set. I want a change that keeps structure and behaviour and only drops the redundant local.

There is not much to watch for. Evaluation order is unchanged: the constructor or base.MemberwiseClone() still runs exactly once, after the clone check, and its result goes straight back. The declared return type of each method stays Proc or object, so no cast is needed. The nested classes differ in how they spell the attribute, some fully qualified as com.ms.vjsharp.cor.JavaThrownExceptions and one as plain JavaThrownExceptions. I will leave that unchanged so attribute resolution is not disturbed. The odd indentation around these methods stays as it is too, to keep the edit narrow.

Nothing else in this file needs to change for this. Callers of getFlipRetrieveMetaDataProc and of MemberwiseClone see the same signatures and results. Other files in the same area are probably having the identical pattern removed. That includes ToString overrides that return ObjectImpl.jloToString, which I should check for here as well. No such temporary appears in this file's ToString methods within the hunks I'm touching.

A test should pin down that the behaviour holds. getFlipRetrieveMetaDataProc should return a fresh, non-null FlipRetrieveMetaDataProc on each call. Each MemberwiseClone override should still return a distinct shallow copy of the same runtime type. Where the clone check rejects the object, the exception should still propagate from the ObjectImpl.clone call before any copy is made.